The EnableBehaviour values used by the sidebar, popup and picture code go by many names that mean the same thing. One mode is called OnceVisible, Always, OFF or InTime depending on the file. The click mode is OnceAppreciable in the player and ON_CLICK in the editor, and the editor also uses NONE and ON_MOUSE_HOVER. This makes it hard to tell which checks refer to the same mode, and easy to compare against the wrong one. I want one clear, consistently cased name per behaviour across the player and editor, with runtime behaviour unchanged.

In the sidebar player control, SidebarBehaviour is checked in two ways. The open statistics event, which is reported with the Popup object type after clearing `_player._statisticsStringBuilder`, fires only when SidebarBehaviour equals OnceAppreciable. Everywhere else the check is against OnceVisible. In ButtonClose_Click, any sidebar that is not OnceVisible calls Hide(). Per the doc comment, a OnceVisible sidebar collapses immediately, and the hide animation collapses all the others. In the four orientation branches of the animation setup, a sidebar that is not OnceVisible starts collapsed, with ScaleX or ScaleY at zero, so Show can grow it from nothing.

The trouble is that the other files use different names for the same concepts. The editor command sets StaticSidebar objects to Always. The picture property board compares against OFF. The sidebar marking tool compares against InTime. None of those names say what the mode actually is: a sidebar that is present as placed rather than opened by interaction. OnceAppreciable plainly means "opened by a click", which the editor already calls ON_CLICK. My reading is that the enum carries several members that stand for the same modes, but I still need to look at the enum itself to confirm how the old names relate before collapsing them. I am settling on four names: None, OnClick, OnHover and Static. In this file that means OnceAppreciable becomes OnClick, and OnceVisible becomes Static in the close handler, its summary and the four initialization branches.

I could keep the old members as obsolete aliases so nothing breaks at once. That would leave the same ambiguity for anyone reading a comparison, and this code has no need for backward source compatibility. So I would rather rename every use across the player and editor in one pass, and let the compiler flag anything I miss.

The real risk is outside compiled code. If projects are saved with enum members serialized by name, renaming the members could stop existing projects from loading. That needs checking in the project serialization. The numeric values must also stay stable for anything stored as an integer. The comments in the marking tool and this control also need rewording to match, so they do not keep describing "OnceVisible" or "InTime" behaviour.

A test should confirm that a Static sidebar starts visible at full scale in each orientation, and that its close button collapses it without playing the animation. It should confirm that an OnClick sidebar starts collapsed at zero scale and sends exactly one open statistics event. It should also confirm that a project saved before the rename still loads with the same behaviour on every active object.